When fetching build results fails, the build results view either rethrows the error after already reporting it, or never reports it in one completion path. A failed fetch should show the standard "error fetching build data" message once and leave the view usable. Also, each load should run on a fresh copy of the search arguments.

In the fetch-completion callback near the top of the load logic, the code returns early when `isCanceled` is set, but an `exception` is not checked there. The code after that check probably goes on processing results as if the fetch had succeeded. In the later handler, the exception is passed to `ExceptionHandler.Handle` with `FetchingBuildResultsTitle` and `ErrorFetchingBuildData`, and then `throw exception` rethrows it. That is a callback, so the rethrow likely escapes to the UI dispatcher or crashes instead of being contained.

I'll make both paths behave the same way: call `ExceptionHandler.Handle` with the same resources, then return. Cancellation is still checked first so a canceled load stays silent. Separately, I'll replace `argument` with `BuildSearchArgs.GetNewArgs(argument)` before `UnderProcessing` is set, so the shared arguments object isn't reused or mutated across overlapping loads. The existing comment expects `UnderProcessing` to block a second load while one runs and the completion callback to re-enable refresh and the personal-build toggle. It still needs a look whether that re-enabling happens on the new early-return paths, or whether the UI stays disabled after an error. Tests should cover two cases. A failed fetch reports the error exactly once and doesn't throw. A canceled fetch with an exception reports nothing.